The end-to-end test for giving presents only checks the final relationship level after the bouquet and the cake are dragged onto the character. It never checks that each level-up shows its prize, with the right reward value, and lets the player close it. I want the test to cover that per-level reward popup, so the "なかよし" progression gets checked step by step and not only at the end.

Right now the test drags ScrView/ScrollItem0 and then ScrollItem1 one after the other. It then asserts the ScrView contents, the relashipLabel ending at なかよしLv3, and the saved server.json. If a present raises the level, a prize popup probably appears, but nothing looks at it. A broken reward, or one not dismissed, would not be caught as long as the final level came out right. Dragging the second item while a popup still covers the screen may also be hiding problems.

I'll loop over the two presents. After each drag I advance with "frames 60" so the popup can animate in, and then read rItem/rewardParamLabel. It should be "20" after the bouquet and "30" after the cake. Then I tap closeItemButton before the next drag. I'm inlining the expected value with a ternary instead of using a lookup table, because there are only two cases. The later assertions on ScrView stock, the Lv3 label and server state stay as they are, so the end state is still pinned. The 60-frame wait is a guess at the animation length and may need tuning.